In the large-file view, a file whose size is exactly equal to a size filter's lower bound never appears, whichever filter is picked. That is because the filter excludes both ends of its range. Each file should fall into exactly one size range, so that switching filters never silently hides files sitting on a boundary.

When selectedSizeFilter changes, the view model sets BigFiles to null to force a change notification. It then rebuilds BigFiles from mainVM.BigFiles, keeping entries whose TotalSize is strictly greater than From and strictly less than To. Adjacent ranges probably share a boundary, with one filter's To equal to the next filter's From. If so, a file of exactly that size is rejected by both filters. I make the lower bound inclusive and keep the upper bound exclusive. That gives half-open ranges that tile without overlap. I don't make both bounds inclusive, because a boundary-sized file would then show under two filters. Filtering still starts from the full mainVM list, so one filter never narrows the next.

I still need to check how the BigFilesSizeFilter instances are built. The boundaries have to actually meet, and the last range's To has to cover the largest sizes, or the open end still drops files. The MVVM toolkit imports move to CommunityToolkit, and the unused StaticClass using goes. A test should check that a file sized exactly at From is included and one sized exactly at To is excluded.